The history-record wrapper, and several sibling wrappers, call native helpers through names like hgy, hhb, hho or ksg. These names say nothing about the native class or member they reach. That makes it hard to tell whether GetPointValue, GetColorValues, Duplicate or Cast calls the right entry, and hard to find the caller when one entry misbehaves. I want every native helper these wrappers use to have a name that states the native class and operation. The wrappers' public behaviour, signatures and ownership rules must stay exactly as they are.

Today every method on OnHistoryRecord is a thin forwarder into Module1. GetPointValue, GetVectorValue, GetXformValue, GetColorValue, GetObjRefValue and GetPointOnObjectValue pass the const pointer, the value id and the target's native pointer to hgy, hgz, hha, hhb, hhc and hhd. They return the result as a bool. The plural getters build a fresh ArrayOn3dPoint, ArrayOn3dVector, ArrayOnXform, ArrayOnColor or ArrayOnObjRef, call hho through hhs, and return null when the native call yields 0. ValueReport goes through hhw. Duplicate uses hgt, ConstCast uses hgs, and Cast uses ksg, which sits in an unrelated part of the alphabet from its siblings.

The trouble is that nothing ties a name to what it does. To confirm that hhq really fetches xform values, or that ksg is the history-record cast and not some other class's, I have to jump to the declaration every time. A swapped pair such as hhb and hhc would compile and only show up as wrong data at runtime. The same opacity runs through the other wrappers: OnWindowsBitmapEx, OnCurveOnSurface, OnDetailView and the linear, radial and angular dimensions. It also covers the OnDetailView property setters that write into fields at fixed offsets.

I'll give each entry a name built as the native class, an underscore, then the member. Examples are ON_HistoryRecord_GetPointValues, ON_HistoryRecord_Cast, ON_LinearDimension_EmergencyDestroy and, for setters, ON_3dmView_set_m_view. I could instead leave the short names and add a comment at each call site, but comments drift and the compiler never checks them. A second layer of aliases would double the surface for no gain. Renaming the declarations puts the meaning where the binding lives, and the compiler then checks every caller. I'm applying one convention across all the wrappers so the names can be guessed from the managed method.

Only the callee names change. Argument lists, the == 0 tests on the array getters and the null checks after Duplicate, Cast and ConstCast all stay. The ownership flags stay too: Duplicate wraps with delete ownership (true, null), Cast shares the object and keeps `from` as owner (false, from), and ConstCast builds the const wrapper. ValueReport still returns 0 when text_log is null. I need to check how each Module1 declaration binds to its native entry. If the managed name is what selects the native symbol, the rename must keep pointing at the same entry, or the native side must be renamed in step.

The Module1 declarations have to be renamed alongside every wrapper that uses them, including files I'm not editing by hand here. Any missed caller will fail to build, which is the check I want. I'll also search for other users of the old short names so none survive.

Tests should pin down behaviour, not names. For a history record, set a point, a vector, an xform, a color and an object reference under distinct ids. Read each back through its singular getter and compare. Read through the plural getters and confirm that an unknown id returns null. Duplicate a record and check that the copy is independent. Cast and ConstCast should succeed on a history record and return null on an unrelated object. I'd run similar round trips for NumericValue and Duplicate on the dimension classes, and for the detail-view setters, to catch any entry wired to the wrong target.